Across the solution, code calls ToString() on values that are already strings: module names from the executing assembly's manifest module, file paths, and text box contents. Unused locals and using directives also linger. These redundant pieces should be removed so the code reads cleanly and stops raising analyzer warnings, without changing behaviour.

In this shared file, the remote logging helpers (remoteWriteToLog and the events-log variant) pass System.Reflection.Assembly.GetExecutingAssembly().ManifestModule.Name.ToString() to proxy.WriteToLog and proxy.WriteToEventsLog. Module.Name is already a string, so the ToString() call does nothing and only adds noise. Dropping it leaves the argument the same. The comments saying the caller's module is replaced by the manifest module name still hold. I keep that replacement as it is, because changing which module name is sent would be a behaviour change and is outside this cleanup.

The same pattern shows up in the monitor, the service and the configuration code. It appears on text box Text values, on a path check against "setup.config", and on module-name locals. Those places get the same treatment, along with removing an unused System.Net.NetworkInformation using and dead locals such as backupHostList and isWFPInstalled. The one edge case is a null receiver. Module.Name should not be null, and dropping ToString() on a null string would avoid a throw rather than add one. No new test is needed. Existing logging output should stay byte-for-byte the same.